Calling Show more than once on a layout view moves its stored entities by the offset again on every call, so they drift further from where they belong. Repeated calls with the same offset should leave the entities where they are, and a new offset should place them correctly.

Right now Show loops over the view's entities and calls TransformBy with a translation of offsetPoint, then hands each entity to space.Show. The old comment already admits the problem. TransformBy changes the stored entity in place, so every call adds the full offset on top of whatever was applied before. There are two ways out. I could copy each entity before transforming it, but then the stored entities would no longer be the ones shown, and copying costs more. Instead I keep the offset already applied in a field, m_AppliedOffset, which starts at zero. Each call translates only by offsetPoint minus that field, and the field is set to offsetPoint once the loop ends.

Edge cases: the same offset twice gives a zero translation, and a changed offset moves the entities by the difference. The field is set only once the loop completes, so if Show throws partway through, some entities have moved and the field is stale. I'll accept that. Anything else that moves these entities directly would also throw the tracking off, and that still needs a check. A test should call Show twice with the same offset and confirm the entity position is unchanged. It should then call Show with a new offset and confirm the entity sits at base plus the new offset.